The EFEM module's IsPaused property reports the opposite of the real pause state, so callers think it is running while paused and the reverse. Also, when a robot routine hands over to its next routine, the next one runs right away in the same monitor pass. IsPaused should report the true state, and a newly assigned routine should wait for the following cycle.

Right now `IsPaused` returns `!_pause`, and the field comment even warns that it returns the inverse. `_pause` starts true and is cleared by Start or Resume. So a freshly built module reports not paused, and a running one reports paused. Any caller that gates on `IsPaused` gets the wrong answer. Flipping the property to return `_pause` directly fixes this, and the comment about the inverse goes away. I still need to check the callers of `IsPaused`, since some may have been written to work around the inversion.

In the two robot monitor branches, after `_robotRoutine` is replaced with `nextRoutine`, the code calls `_robotRoutine.Monitor()` straight away and returns its result. That drives the new routine inside the same tick, before anything else has had a chance to see the swap. Returning `Result.RUN` instead leaves the first Monitor call to the next cycle, which matches how the other branches already return RUN.

Tests should pin down three things. `IsPaused` is true at construction. It is false after Start. On a routine handover, the monitor returns RUN without calling the new routine's Monitor that tick.